The profile form stores the two flange thicknesses in fields named TertiaryValue and TertiaryTarget. Those names hide what the values are and wrongly suggest one is a target for the other. Give them names that say they are flange thicknesses, so the section-editing code reads correctly.

The form exposes public double fields for the profile geometry. Two of them, TertiaryValue and TertiaryTarget, get their defaults of 15 in the form's setup. Every caller copies profile.m_tf1 and profile.m_tf2 into them, and the callers that write the profile back copy them out again. So they are the first and second flange thickness. "Target" is the worst part, because it implies one value is a goal the other should reach. I'll rename them FlangeThickness1 and FlangeThickness2 to match m_tf1 and m_tf2. Changing the types or defaults would be more than a rename needs.

These are public fields, so every reference has to be updated in the same change. That includes the callers in ConcreteDesign and the GalveZo assignment. Other places probably use them too, such as designer bindings, reflection-based lookups or serialized names, and those still need a search. A compile plus a round-trip test should pin it down: set m_tf1 and m_tf2 to different values, pass them through the form, and check that neither is swapped or lost.